When a mail export fails for a reason other than cancellation, the error is only written to the trace and quietly reported as "not finished". The failure should reach whoever started the export: console callers should get an error, and interactive users should see an error message.

Right now ExportInConsole catches any exception, passes it to Tracer.TraceException and falls through, so it returns false just as it does on cancel. The caller therefore can't tell a user cancel from a real failure, and the message is lost unless someone reads the trace. The interactive path further down has the same problem: its catch only traces. I'll keep the trace call in both places. In the console path I'll rethrow as ErrorException carrying ex.Message, because that seems to be the project's error type for console reporting and it keeps the message. In the interactive path I'll call NotifyBox.ShowError(ex.Message) there rather than rethrow, since a dialog is the natural channel there.

The finally blocks still run in both paths, so cleanup is unaffected. The summary comment needs updating, because false now means cancel only. I should probably check that callers of ExportInConsole handle ErrorException and don't rely on a false return for failures. A test should check three things: cancel still returns false without throwing, a failing export throws ErrorException with the original message and still writes the trace, and the interactive failure shows the error box.